GearManager keeps the opponent's reel, rod and third gear piece in public fields, but nothing displays an opponent's gear. This dead state clutters the gear manager and suggests a feature that doesn't exist. It should stop holding that data while the incoming opponent preset is still accepted.

Today SetOpponentGearPreset copies the reel, rod and gear3 it receives into the public fields opponentReel, opponentRod and opponentGear3. As far as I can tell, nothing reads them back, because no screen shows what the opponent is equipped with. They are leftover state that makes GearManager look responsible for the opponent's loadout. I'm dropping the three fields. I'm keeping SetOpponentGearPreset as an empty method with a doc comment explaining why it keeps nothing, rather than deleting it. That way whatever calls it when the opponent preset arrives, probably the PvP message handling, doesn't have to change in this step.

Before I delete the fields I still need to search the project for any other reads or writes of opponentReel, opponentRod or opponentGear3, including serialized or inspector references, since any of those would stop compiling. A test should confirm that calling SetOpponentGearPreset with arbitrary pieces leaves ownedPieces and the current preset untouched.